When the article chooser popup aborts or finishes, the view model closes it by casting ClosePopupCommand to a concrete DelegateCommand<object>. If the command is any other implementation, closing fails at runtime. The popup should close through the command as declared, whatever its concrete type.

Both the abort path, which sets PopupCloseState to PopupCloseStates.Abort, and OnFinished, which stores the ArticleChooserResult in Result, close the popup the same way. They cast ClosePopupCommand to DelegateCommand<object>, call Execute(null) and block on the returned task with Wait(). The cast ties this view model to one concrete command class. If the property is ever backed by a different implementation, the cast throws before the popup closes. On the abort path that would leave PopupCloseState at Abort with the popup still open. The declared type of ClosePopupCommand probably already exposes an Execute that returns something awaitable, so the cast adds nothing.

I'll call Execute directly on the property and keep the Wait(), leaving the close behaviour and ordering as they are. I still need to confirm that the declared type's Execute returns a task, so that Wait() still compiles, and that it resolves to the same method the cast reached. A test should check that both abort and finish close the popup, and that they leave the expected PopupCloseState and Result.